The sleep-related period markers built for the statistics views are unreliable. When the recording is online, the analysis-start markers do not appear; sleep-start markers are picked up in their place. The same marker can show up twice when a scored marker and a generated analysis start/stop marker fall at the same moment. Markers are not reliably in time order. Lookups of the analysis period that holds a given period, and lookups of scored markers in a range, use boundary rules that do not match what the statistics expect. The marker list should be complete, free of duplicates and in chronological order, online and offline.

Today `SleepRelatedPeriodMarkers` collects the scored period markers in the requested range with `Period.Relation.Intersects` and drops analysis-start markers. It does that by comparing `m.Key.Type.Name` with `Types.Period.AnalysisStart.Name`. When online, it adds a second set taken from `FullTypes.Sleep.Actigraphy.Start` and `FullTypes.Sleep.Start` through `ToPeriodMarker2`. It then merges in `AnalysisPeriodMarkers`, skipping any marker whose `Key` is already present, and sorts on `Marker`.

Several of these steps probably do not do what they intend. The exclusion compares against the `Types` name while the rest of the code builds analysis markers from `FullTypes`. If those names differ, the filter never matches. The online branch uses `ToPeriodMarker2`, which is the special handling meant for the analysis start, yet it feeds sleep-start markers into it. The generated analysis start and stop markers are new `PeriodMarker` objects, so comparing `Key` with scored markers probably never finds a match, and duplicates slip through.

So I will exclude by `FullTypes.Period.AnalysisStart.Name`. In the online branch I will route exactly those analysis-start markers through `ToPeriodMarker2`. The duplicate check will compare `MarkerType` and `Time` instead of object keys. Sorting, and the range filter in `AnalysisPeriodMarkers`, will use `Time` explicitly, so ordering follows the moment in time and nothing else. I could have tried to make the keys comparable instead, but type plus timestamp is what "the same marker" actually means here, and it needs no change to how the keys are built.

For the range queries I will switch `Find` from `Intersects` to `Overlaps` everywhere this manager queries scorings. That covers the marker collection, the single-point lookup in the marker-moving code with `new Period(from, from)`, and the expression query over `Active`. `GetAnalysisPeriodIn` will use `period.IsRelatedTo(p, Period.Relation.LiesWithin)` instead of `p.Contains(period)`, so the containment rule is the relation API's, not whatever `Contains` does at the edges. I need to check how `Overlaps` treats a zero-length period like `(from, from)`. If it excludes touching or instantaneous ranges, the `markers.ToMarkers().Length == 1` removal path would quietly stop firing. That edge needs a look before I commit to it.

Alongside this, `dynamicPeriods.Initialize` should receive `statisticsManager.RecordingStats` rather than the whole manager. The recording stats now carry whether the session is online and give the analysis timeline. Online that timeline is the recording period so far; offline it is the handler's `AnalysisPeriods`. The period context gains accessors for its info, its named-period definition and the whole-recording flag. `FindPeriod` will then resolve a day period by matching the named template and the definition rather than by time range. I still need to confirm that every caller of the dynamic-periods initializer and of the recording stats sets the online state before the timeline is read.

Tests should pin down several cases. Online, the result contains the analysis start as produced by `ToPeriodMarker2` and no sleep-start substitutes. A scored analysis stop and a generated one at the same time produce a single entry. The output is strictly ordered by `Time`. Offline, the generated start and stop markers outside the requested period are filtered out. `GetAnalysisPeriodIn` should be checked for a period sharing an edge with an analysis period. The single-instant `Find` used before removing a marker should also get a case, so the boundary behaviour of `Overlaps` is fixed in a test rather than assumed.